In the Verifications wrappers (EmailValidator, MailServerValidatingEventArgs, MessageValidationResult, MessageValidationError, MessageValidator, MessageValidationErrorType), the type-check entry point btp_IsAssignable has no error handling. If resolving the incoming handle throws, the managed exception escapes straight across the native boundary to the Python caller instead of being reported. That can crash or corrupt the host. These entry points should behave like the other exported wrappers: a failure is reported to the host and signalled with -1, and the usual 1/0 answer is returned when the check succeeds.

Each btp_IsAssignable in this namespace is one expression today. It calls GenericMarshaler.ToNotNullInstance on the incoming nint handle, tests the result against the wrapped Aspose type with `is`, and returns 1 or 0. Nothing around it catches anything. The name suggests ToNotNullInstance throws when the handle is null or unknown, and probably in other cases too. When it throws, the exception leaves a method that native code calls directly. Letting a managed exception unwind through native frames is not something the Python side can handle as an error.

The neighbouring exported methods, such as btp_ReInterpretObj next to each of these, already return int status codes. Several other wrapper files for the Logging and Search types also carry doc comments saying outright that btp_IsAssignable has no try block and lets exceptions reach the caller. So this is a known, repeated gap in one kind of method, not a one-off. I want every btp_IsAssignable to follow the same contract: 1 if assignable, 0 if not, -1 on failure, with the failure passed to the host first.

The fix is a try around the existing expression with two catch clauses. The first catches PyInterruptContextException and returns -1 without reporting it. The exception type suggests the Python side already has an interrupt or error state, so reporting again would probably overwrite or duplicate it. The second catches any other Exception, passes it to ExchangeHost.ReportException, and returns -1. I am keeping the `is` check exactly as it is, so a successful result is the same as today.

I considered checking for a zero handle up front instead. That covers only one way ToNotNullInstance can fail and leaves every other throw unhandled. It would also return 0 for a null handle, which looks like "not assignable" when it is really an error. Catching around the call follows the pattern the sibling methods probably already use, and the host learns why the call failed.

Edge cases: the order of the catch clauses matters. The interrupt exception has to be caught before the general Exception, because C# rejects a catch clause that comes after one for its base type. For MessageValidationErrorType, an enum, the `is` check runs against a boxed value, and the same wrapping applies. The native caller has to treat -1 as "error pending" and not as true. Any non-zero result read as a boolean would be a bug, so the caller's handling of this result probably needs a look. The same pattern needs to be applied wherever btp_IsAssignable lacks it: the Logging types, the Search types, the Appender[] array wrapper, and any others. The stale doc comments that say "no try block" need to change to say a failure is reported and returns -1.

A test should pin down three outcomes for at least one type per wrapper file. A valid handle to the matching type gives 1. A valid handle to an unrelated object gives 0. An invalid or zero handle gives -1 with the exception reported through the host and not thrown out of the method. If it can be staged, a case where the interrupt exception fires should return -1 without calling ReportException.